The stage gimmick scripts call NGUIManager's TextDisp with bare numbers such as 262 and 205. From these numbers a reader cannot tell which conversation line is shown, and a reordered conversation table would silently show the wrong message. Each call should name the message it means, consistently across all stages.

In GM_St15, a wrong tenkey code calls TextDisp(262) and then clears btnpush so the player can retry. RockTap calls TextDisp(205). One or both of the same two numbers appear in each of the other stage scripts (St5–St14, St17, St18), along with 266 for DoorTap and 109 for the fence tap. None of these literals says what it displays, so every call site depends on memorizing the row index. I'll replace each one with the matching member of CSVData3.Conversation, cast to int: TenkeyDifferent for 262, Pise0044 for 205, Door for 266, ST2_Stage1GiftBoxTap for 109. Casting keeps TextDisp's int signature, so NGUIManager stays untouched. The enum's underlying values need a check that they really equal those numbers.

Behaviour must not change. btnpush handling on failure and success, the "正解" sound, and the coroutine calls all stay as they are. A good test taps the rock and enters a wrong code in this stage and confirms the same text as before appears.